The bidding screen's cursor animation code uses two private fields whose names are misspelled: "Curcor" instead of "Cursor". They hold the times at which each of the two bid cursors finishes sliding to its new row. The typo makes the fields hard to search for and does not match the neighbouring oldPosCursor and newPosCursor fields. Please rename them so the spelling is consistent across the class. Runtime behaviour must not change: the cursors should still animate over 0.2 seconds and snap to their target rows exactly as they do now.

Bid keeps two private floats, timeToShiftCurcor1 and timeToShiftCurcor2. Each marks the moment a cursor's slide ends. Every time a cursor moves, the code sets the field to Time.time + 0.2f. That happens at startup, when cursorPos2 is set from a position, and when cursor 1 steps up because scoreBids[cursorPos1 + 1] fits within Stats.Coins. The per-frame code then checks whether the deadline is still at or after Time.time. If it is, it computes dif as 1 minus the remaining time over 0.2 and lerps from oldPosCursorN to newPosCursorN. If not, it snaps to the target with a lerp factor of 1.

The only problem is the name. "Curcor" is a typo that sits next to correctly spelled oldPosCursor1/2 and newPosCursor1/2. Anyone searching for "Cursor" finds the positions but misses the timing fields that drive them. Nothing about the logic is wrong, so the fix is a pure rename to timeToShiftCursor1 and timeToShiftCursor2. Every assignment and read keeps the same expression.

I could also fold the repeated reset logic into a helper, or replace the 0.2f literal with a named duration, since the same three-line block appears several times. I'm keeping this change to the rename. Mixing in a refactor would make a spelling fix harder to review, and the task says behaviour must stay identical. Other cleanups can come separately.

Because the fields are private, no other class can reference them by name. The compiler will therefore catch any occurrence I miss inside this class, and I have to update every use within it. If the class is serialized, I should check that nothing stored in scenes or prefabs is keyed to the old names. These are private and carry no serialization attribute in this file, so probably nothing is, but it's worth a quick look. I'll confirm no other files depend on these identifiers, for example through reflection or string lookups. That seems unlikely, but I still need to check.

Testing here mostly means confirming the project compiles and the animation is unchanged. A play-mode check should show that after startup, after a cursor-2 position change, and after bidding up on cursor 1, each cursor moves from its old position to the row's y-coordinate over 0.2 seconds. Each should land exactly on newPosCursorN once the deadline passes. If an automated test exists, it should sample the cursor position partway through and after the animation, confirming the interpolation fraction still follows 1 − remaining/0.2 and ends with a snap to the target.